From the Python console, a topic's SubTopics looks empty even when the topic has children on the map. Scripts cannot count, loop over, index or remove existing subtopics, and a topic inserted from a script does not take the new parent as its parent. SubTopics should show the topic's real subtopics, and every edit through it should change both what the script sees and the map on screen, so scripting the mind map works as people expect.

Today DynamicTopicCollection only forwards its overrides to parent.Topic.SubTopics. ClearItems, InsertItem, RemoveItem and SetItem never call the base methods, and the constructor only stores the presenter. The Collection<T> list behind it therefore stays empty, so Count and enumeration return nothing and indexing throws. Remove(item) can't work either, because Collection<T> looks the item up in that empty list before it ever calls RemoveItem. I want to keep the override design and keep both lists in step. The constructor fills the base list with one DynamicTopic per existing subtopic, using the MindMapPanel from the application service layer and FindTopicContentPresenter by topic ID, in SubTopics order. Each override then updates SubTopics and also calls its base method, so an index means the same thing in both lists. I still need to check what FindTopicContentPresenter returns for a subtopic that has no presenter yet. Inserting or setting an item also sets item.Topic.Parent to the parent topic, so a moved or new topic isn't left pointing at its old parent.

The DynamicTopic getter builds a new collection on every read, so a wrapper taken from one read is a different object from the ones in the next. DynamicTopic therefore needs Equals and GetHashCode based on the wrapped topic, or Remove fails across reads. A test should cover these cases: the count and order of existing subtopics, removing through a wrapper taken from a separate read, and the parent being set after an insert.